A SkinButton with TextImageRelation set to TextAboveImage does not lay its text out in the space above the icon, so with bottom-aligned text the caption ends up in the wrong place. The text should fill the area above the icon and honour TextAlign there.

With TextAboveImage, the button should split its client area in two. The text gets the region above the icon and the icon sits below it. TextAlign should then place the text within that upper region. The drawing code probably still positions the text against the whole button, or against a rectangle that is not cut off at the icon's top edge. So BottomCenter pushes the text down onto or past the icon instead of just above it. I will make the text rectangle for this relation end where the icon begins, and leave the other relations alone.

The test should pin this down in pixels. Use a 68×60 button with black "Text", a 16×16 purple image, BottomCenter alignment and TextAboveImage. The icon then lands at y 41..57. The test scans for the lowest dark pixel, meaning R, G and B all below 0x40. Purple fails that check because its red channel is too high, so only the text counts. That lowest row must fall between 30 and 40. A range rather than one exact row allows for font rendering differences while still catching text that overlaps the icon or sits too high.